The crossings editing form (FEditarCruzamientos) breaks under Mono. Its grid comes up without the crossings table bound, and sorting by distance to the origin point fails. The form should bind and sort correctly on Mono, so that it can run and be tested there.

Under Mono, the designer code sets BSCruzamientos.DataMember to "TablaCruzamientos" before that table exists, and Mono drops the setting. The binding source then ends up without its table. The simplest fix is to set the DataMember again in the constructor, right after InitializeComponent. Editing the designer file would be fragile, because the designer rewrites that order. The same problem probably affects the other listing forms with binding sources, such as the apoyos, vanos and cantones listings, so they get the same line.

OrdenarSegunDistOrigen sets BSCruzamientos.Sort to "Distancia al punto origen ASC". Mono's BindingSource.Sort rejects column names that contain spaces. Renaming the column would ripple into other code, so I will set the sort on the underlying DataView, reached through BSCruzamientos.List. This relies on List being a DataView, which holds once the DataMember is bound. A test should open the form and check that the grid shows the table's rows and that the sort orders them by distance.